Several names in the mouse effect code say something different from what the values hold, which makes the timing and gradient logic hard to follow. A field called _globalTime stores the timestamp of the previous Update, not a running clock. A local called nowTicks holds seconds, not Stopwatch ticks. In the gradient setup, innerRadiusRatio holds the outer edge (1) and outerRadiusRatio holds the mid stop. I want these names to match their meaning, here and in the sibling effects that share the pattern, with no change to how any effect looks or behaves.

Right now Update reads the Stopwatch, divides by Stopwatch.Frequency to get seconds, and derives dt from the difference with _globalTime. When that field is still zero it falls back to 0.016, and it also uses 0.016 when dt is non-positive or above 0.1. Then it stores the current reading back into _globalTime. So the field is the wall-clock time of the last Update, as the doc comment above it already says. The name suggests an accumulated effect clock, and that invites someone to add dt to it later. AddPoint has the same naming issue: its nowTicks is already converted to seconds and is compared against _lastMoveTime for the speed calculation.

The gradient code has the names swapped. The variable set to 1f is called innerRadiusRatio, and the clamped value, 1 minus blur over the effective radius kept between 0.3 and 0.9, is called outerRadiusRatio. The stops then read correctly only because the wrong names sit in the wrong positions. The transparent stop is at 0, the 60% opacity stop is at the clamped value, and full opacity is at 1. The comments describe a mid stop that moves inward and an edge at full opacity, so the names work against the comments.

I'll rename _globalTime to _lastUpdateTime and nowTicks to now. For the ratios I'll swap the names: the constant 1 becomes outerRadiusRatio and the clamped mid value becomes innerRadiusRatio. I'll also swap which name each GradientStop references, so every stop keeps its exact position. I'm choosing a rename over deleting the variables and inlining the numbers because the named mid ratio is what the explanatory comment hangs on. I'm not touching the clamp bounds, the 0.6 factor, the 0.0001 floor on the AddPoint dt, or the 0.016 and 0.1 timing constants. The dt computed in Update is not used afterward in that method. That is outside this naming cleanup, and I'll leave it as it is.

The same _globalTime pattern exists in the user-effect particle class. There, AddPoint and Update both measure dt against the field, and Update writes it back. It should become _lastUpdateTime in all three places so the effects read alike. That class also has huem and valm for the interpolated hue and value; those become hue and value. In the refraction code, the neighbour samples are called n, s, wv and e, but they are indexed along x for n and s and along y for wv and e. Renaming them left, right, up and down makes dx and dy read as right minus left and down minus up, without changing the arithmetic.

The edge cases are the ones the existing logic already covers, and all of them are preserved. A zero _lastUpdateTime still takes the 0.016 fallback. A backward or stalled frame is still clamped to 0.016. A blur larger than the radius is still held at 0.3, and Math.Max(1f, effectiveMaxRadius) still guards against a tiny radius. The stop order remains 0, mid, 1, which Direct2D expects. I need to grep the project for any remaining references to the old field name in these classes so nothing fails to compile.

A test should confirm that behavior is identical. The gradient stops should still be positioned at 0, at the clamped mid value, and at 1, with opacities of 0, 0.6 times opacity, and full opacity. For example, blur 50 on radius 500 should still give 0.9 for the mid stop. The first Update should still use 0.016, and CurrentSpeed from AddPoint should match what it returned before for the same inputs. The particle hue and value and the refraction dx and dy should come out unchanged as well.